The editor replay test loads level 1 and then adds seed 1 to the level's seed list by hand. That covers up whether loading a level keeps its own fixed seed, and may list the seed twice. The test should use the level exactly as loaded.

Right now the test copies level_1.xml into the editor's "default" library and loads it with LoadFileFromLocal. It then appends a PBSeed with seed 1 to CurrentLevel.level_seeds, because the comment says LoadFromPb keeps only the alternative seeds. The replay loop then runs twice and compares scores. If loading now keeps the fixed seed, which I think is probably true and still need to confirm in LoadFromPb, the manual append is redundant. It could put seed 1 in the list twice, and it keeps the test from checking the real load path.

I'm deleting the append and cutting the comment down to "Level 1 in the editor's library" so it no longer makes the claim about LoadFromPb. I'm not changing how LoadFromPb handles seeds. The copy, the replay cleanup and the two-run score loop stay as they are. The test should show that replays work from the seeds the editor loads by itself. If it fails after this, the loader really drops the fixed seed, and that gets fixed in the loader, not hidden in the test.